The HTTP client in the config manager has several small correctness bugs that show up as flaky behaviour. A request whose stream content has already been read is resent from its current position rather than from the start. A request drops out of the active list on the first progress callback instead of when it finishes. Timeouts longer than a second are sent truncated. A 400 reply is not reported as an error. The timeout watcher may fire after cancellation. Progress percentages can overflow on large transfers. All of these should behave correctly.

I'm fixing a cluster of small bugs in the HTTP-over-RCP client. In GetRequestContent, a request with AdvStreamContent returns the underlying Stream as-is. If that stream was already consumed, for example on a retry, the next send starts at its current position and transmits nothing or a partial body. I rewind seekable streams to the beginning. I check CanSeek first, because a forward-only stream cannot be rewound and Seek would throw. The MemoryStream path for other content is left alone.

The response callback in the request setup removes rd from m_active on every invocation. The progress code further down invokes m_callback with PercentDone below 100, so the first progress report already forgets the request while it is still running. Guarding the removal with r.Completed keeps the entry until the final callback. The forwarding to the user callback under !tp.ResponseSend stays as it is.

In sendRequest, Timeout.Milliseconds is only the millisecond component of the TimeSpan. A 30-second timeout therefore becomes 0. (int)Timeout.TotalMilliseconds gives the real span. The error check uses > BadRequest, which lets a plain 400 through without an ErrorMessage. It should be >=.

The timeout task tests m_task.IsCanceled from inside its own body. That reads a field that may not be assigned yet when the task starts. It also isn't tied to cancellation, since the task itself is never cancelled. I capture m_cts.Token into a local before Task.Run and check IsCancellationRequested after WaitAny. That way a cancelled watcher exits without sending the RequestTimeout reply. One case remains: if both handles signal at once, cancellation wins, which is what I want.

Finally, BytesTransmitted * 100 is evaluated in int after the cast. It overflows past roughly 21 MB and produces negative or wrong percentages. I widen to long before multiplying and cast the quotient back.

Tests should cover several cases. A stream content read twice should send the full body on the second send. The active list should keep a request through progress callbacks and drop it only on completion. A timeout of several seconds should reach sendRequest as the full millisecond count. A 400 status should set ErrorMessage. Percentages on a transfer over 2^31/100 bytes should stay within 0–100.